On Mono, replacing a grid cell with a text cell leaves the row with an extra cell. The old cell stays after the new one, so columns shift and the row no longer lines up with the grid's columns. This happens in the building, sensor and device settings screens. Swapping a cell should give the same result on Mono as on .NET.

Three views swap a cell by assigning a new DataGridViewTextBoxCell through the grid indexer, as in dgvBuildingData[ConstCommon.ONE, i] or dgvBuildingData[3, 0]. On .NET this replaces the cell. On Mono it inserts the new cell before the old one, so the row ends up with one more cell than the grid has columns. The next lines set ReadOnly or Value by index, and cells after the swap point then sit one place off.

I'll put the swap in a shared CMFunction helper next to AddRow and call it from all three sites. The helper assigns the cell first. If the row's Cells.Count is then greater than ColumnCount, it removes the cell at intColumn + 1, which is where the old cell lands. On .NET the count matches, so nothing extra happens. A test should check that the cell count equals ColumnCount after a swap, and that the new cell sits at the target index with the following cells unchanged.